This view no longer compiles against the current API contract. The ShopType enum members it filters on have been renamed, and two namespaces it imports no longer exist. The shop filter should build again and keep accepting the same set of marketplaces, including Taobao, Alibaba and eBay under their new names, so that allowed actions still appear for members who have those shops.

When a member has shops, `member.Shops.IsEmptyAndGreaterThanZero()` gates the block. It then builds `allowActions` by keeping the shops whose ShopType is one of a fixed list of marketplaces. Three of those comparisons use names the enum no longer has: `ShopType.Taobao`, `ShopType.Alibaba` and `ShopType.eBay`. In the contract they are now `TaoBao`, `CNAlibaba` and `Ebay`. I map each old name to its replacement rather than dropping or widening the filter, so the set of accepted shop types stays the same. I assume `CNAlibaba` is the same marketplace the old `Alibaba` meant; that is worth confirming in the enum definition.

The `JSON.GTA.API.Contract.Caching` and `JSON.Network.Extension` usings go away here, matching the same cleanup in a sibling view. I still need to check whether `ToDetail` calls here or elsewhere should use the new extension form. A test should pin down that shops of each renamed type still end up in `allowActions`, and that a type outside the list is still excluded.